The battle flow code has accumulated noise. Explicit delegate casts sit on arguments to Clock.evt, and a local exists only to call cast() once, so the scheduling code is harder to read than it needs to be. Related spell code has similar clutter, such as an unused local and needless float casts. I want these spots tidied so the intent reads plainly. Timings, callbacks and the "no enemies near" warning must behave exactly as they do today.

Today BattleField schedules several callbacks by casting them before passing them to Clock.evt. uiBattleDay.popCenter is cast to Handlers.Float at 1.5f with 2f. Prefabs.loadWarriors is cast to Handlers.Simple at 0.6f. uiInterstitial.watch is cast the same way at 0.4f, both after a loss and in upgradeAfterBattle. The death spell path also builds an fxDeath into a local dth that is used only for a single cast() check. None of these casts or locals add meaning. Dropping them should leave the same overload chosen, but I still need to confirm that Clock.evt resolves each argument unambiguously without the cast. Where a Clock.evt overload takes a float and another takes a Handlers.Float, the popCenter call with two floats is the one to check carefully. The calls that wrap wManager.loadBattleDay and toUpgrades in new Handlers.Simple stay as they are; I'm only removing casts, not reshaping those.

Inlining new fxDeath().cast() keeps the same control flow. If it returns false, uiWarning shows "no_enemies_near" for 5f and the method returns false. In fxApocalypse I drop the unused castleX and the redundant float casts, since int-to-float promotion gives the same values. The checks are a clean compile with no new overload ambiguity, and unchanged behaviour: banner timing, interstitial and warrior-load delays, and the death warning when no enemy is in range.